The employee registration form (cadastrofuncionario) runs its queries through a bare `Consulta` call. In this project that name can also belong to a form's own member, so those calls may not reach the shared database helper. Both lookups, the free avatars and a professional's specialties, should go clearly through that helper so the form loads its data reliably.

Right now the form fills `dt` with `select * from avatar where livre='true'` to build `gridbonecos`. It fills `varfuncionario` with the specialties joined to `produtos` for the `idprofissional` parsed from `txtid`. Both use an unqualified `Consulta`. Elsewhere in the project the name is not unique: `agenda` has its own parameterless `Consulta()` that reloads the day, and it calls the helper's other commands as `banco.EXECUTAR_COMANDO`. Because `cadastrofuncionario` is a partial class spread over several files, the bare name probably either fails to resolve or is at risk of binding to the wrong member.

I'll qualify both calls as `banco.Consulta`. That matches how `agenda` reaches the helper. It is safer than adding a module import or renaming members, since either of those could shift other overloads. The queries themselves stay unchanged. The invariant `Long.Parse` still throws on non-numeric text before any query runs. I still need to check the other partial files of this form for further bare `Consulta` calls. A check should confirm that the avatar grid fills on load and that the specialties appear for a valid id.